Choosing "Save view" from a view window's more menu right after a project loads, before any view has been activated, does not behave properly: the click should store the view under the name the user gives and return normally. A test should pin this down.

The new test opens two views and, without activating either, clicks the first item of the first window's more menu. It answers the save dialog with Yes and the name "Lobby". The test runs the click later on the UI thread and only sets a flag once PerformClick returns, then waits for that flag. Afterwards the saved views should read "Entrance", "Desk", "Lobby". The existing tests here only cover the empty-name and overwrite prompts, and they don't start from this freshly loaded state. The point of the flag is to catch a click that never returns. The fix itself is elsewhere in the save-view path, and that code still needs a look.

Other changes go in alongside this one. A loading test checks that a batch naming a missing project shows "Loading error", that the engine thread returns to RUNNING, and that the main window stays visible. The console launcher gets a timer that exits once the batch step reaches ending.